The voltage quality view uses the wrong node icon. When a record is converted to a voltage quality type from its standard, its tree node gets the wrong node type. Open views are also not told to reopen the record when its node is checked. The record should look and behave as a voltage quality record everywhere.

Today the view's small icon comes from Localization.GetSmallNodeIcon(DataNodeType.Screen). After the record's MainType is set from PQConversion.GetRecordTypeFromStandard, the code also sets dataNode.DataNodeType to Screen. Screen is a screen node type, not a record type. Code that decides things by node type, such as the NodeType.IsNodeTypeRecord checks used by menu items, probably stops treating the node as a record after conversion. I will use DataNodeType.RecordVoltageQuality for both the icon and the assigned type, so the icon matches the tree node.

The reopen guard compares CheckState with ChkState.Check. A ticked node's state is Checked, so I will compare against that. Then a checked record that is already shown in views triggers NotifyViews(ChangedDataImpact.MustReopenRecord), which lets those views pick up the new type. I could instead work out the node type from recordTypeFromStandard. But this view only handles voltage quality data, so a fixed voltage quality type is simpler. That choice still needs a look if that mapping covers other main types.

A test should check that a converted node reports RecordVoltageQuality. It should also check that a checked node sends exactly one MustReopenRecord notification and an unchecked node sends none.